When no control row exists for a code, the ID issuer still hands back a number: 1 in one service, and the incremented counter in the other. Nothing gets saved, so repeated calls can give out duplicate IDs. The issuer should return -1 unless the counter update actually stored the value.

The issuer reads the stored counter, adds 1, runs an UPDATE to write it back and returns the new value. It does not look at the UPDATE's result. Take a code with no control row: id comes out as 1, the UPDATE matches nothing, and the method still returns 1. The next call does the same thing, so an unseeded code keeps handing out 1. The other data-layer issuer has the same flaw. When intRec1 is not 1, its else branch returns ContolorId anyway. Callers already check for -1 as the failure value, so using -1 here too signals the problem without a new error path.

The fix is to use the affected-row count, intRetCode here and intRec1 there. A count of 0 now returns -1. The matching branch in the other issuer stays as it is. Its else branch still returns ContolorId for any count other than 0 or 1. The comments describing the no-row behavior need to change in both files. A test should check three things: a seeded 41 returns 42 and stores 42, a missing control row returns -1, and an exception still returns -1.